The unlink handler for an invalid-machine message no longer fits the current IO fiber lock and no-op data store, which now take a caller label instead of the service locator's tokens. Unlinking must still reset settings and the data store under the lock.

Today the invalid-machine handler calls IO.Fiber.LockAndRun with serviceLocator.Tokens. Inside that lock it resets RegistrySettings and the DataStore, then swaps in a NoOpDataStore that is also built from Tokens. Other call sites are moving to reworked signatures: GetFiles now returns batches, TryGetStorageEndpoints takes getNow, UnlinkAccount is now called with no arguments, and Quit takes forceQuit. So I take it that LockAndRun and the NoOpDataStore constructor now want a string that names who is calling, probably for diagnostics. I still need to check their declarations to confirm this. The plain fix is to pass nameof(HandleInvalidMachineMessage) to both. Using nameof keeps the label tied to the method if it is renamed, and it shows the lock holder and the no-op store as coming from the same place.

The order must not change. The reset and the swap both happen inside the lock, and the unlink message is published only after that. I am also bringing in Retlang.Channels, probably for a channel type used elsewhere in this file. A test should send an invalid-machine message and check three things: the settings and store are reset under the lock, DataStore ends up as a NoOpDataStore, and subscribers are notified only after that.